The time-attack missile test sets up its run by hand. It adds plane 10 to the owned planes, selects it, rebuilds the player and waits a second, which copies what the shared run-start helper already does for every other test. The only difference is that it then enters through the challenge menu instead of the main start button. I want the test to reuse the shared setup so the plane-equipping logic lives in one place and cannot drift.

At the moment StartRun(planeId) equips the garage plane. When planeId is nonzero it records the plane and rebuilds the player with GM.MakePC(). It then runs the engine for a second and always presses GM.StartBtn(). AMissileHitInTimeAttackDoesItsDamageAndCostsNoTime needs the same plane setup, but it starts through GM.ChallengeBtn() and challBar1.OnClickBtn(), so it repeats the getPlanes.Add / selPlaneId / MakePC sequence inline. That duplication is the whole problem. If the helper ever changes how it equips a plane, this test would quietly test something different.

I'd rather not add a second helper just for challenges. I'll give StartRun an optional System.Action start that defaults to null and fall back to GM.StartBtn when it is null, so every existing caller behaves exactly as before. The challenge test then passes a lambda that presses the challenge button, runs the engine for a second and clicks challBar1. Data.isChall1 still has to be set before the call. The test's assertions stay the same. What it needs to pin down is that a time-attack run started this way still has plane 10 equipped and the missile hit does its damage without costing time.